The units test class repeats the same small pieces of logic in several places. Clearing every object with a given name is written out as a query-then-destroy loop more than once, for enemy muzzle flashes and for stray bullets. Looking up the "health" bar child of a unit is also repeated, once for the enemy tank and once for a soldier. Each copy has to be read closely to confirm it does the same thing, and any later fix has to be made in every copy. I'd like these helpers shared so the tests read as intent rather than plumbing, with no change in test behaviour.

In the test class, PlayerAt moves MyTank relative to the enemy tank and then clears leftover "EnemyFlash(Clone)" objects. It does this by snapshotting Engine.objects filtered by name into a list and calling Object.Destroy on each one. The soldier crouch test repeats the same loop for "Bullet(Clone)". Two other tests, one for the enemy tank and one for Soldier3_5, each inline an Engine.objects.Find for an object named "health" whose transform.parent is the unit's transform, and then take its transform.

I'll add two static helpers near the existing EnemyTank and Crosshair properties. DestroyAll takes a name. HealthBar takes the owning GameObject and returns the bar's Transform. The ToList snapshot has to stay inside DestroyAll, because destroying objects while enumerating Engine.objects could change the collection mid-loop. Passing a name string fits both call sites. A predicate parameter would be more general, but nothing needs that yet.

For HealthBar I'll take a GameObject and not a Transform or a name, since callers already hold Obj(...) results. The tank test currently compares the parent against EnemyTank.transform. EnemyTank is Obj("Tank1_1")'s MoveAiTank component, and a component's transform is its GameObject's transform. So passing Obj("Tank1_1") matches the same parent. The soldier call site already compares against Obj("Soldier3_5").transform, so that one maps directly.

The edge cases stay as they were. If no health bar exists, Find returns null and reading .transform fails with a null reference, just as the inline code does now. DestroyAll on a name with no matches simply does nothing. No production code changes. The existing tests that pass through PlayerAt, the enemy tank death test, the soldier crouch sequence and the Soldier3_5 health bar assertions are the check here. They should pass unchanged, which shows the helpers behave like the code they replace.